The editor's context-menu test only covers creating an IPv4 configuration under a node. It does not check the steps further down: adding an IPv4 network endpoint under that configuration, then an application endpoint under the network endpoint. A regression in that chain could go unnoticed. Extend the test so the whole creation path is covered.

Right now the test focuses the first root node and invokes mTreeListElements_ContextMenu_CreateIPv4Config through reflection. It then checks two things: the new child's ItemType is IPv4Config, and the property panel in split.Panel2 shows an IPConfigPropertyView. Nothing checks the deeper levels. I want the test to walk the hierarchy the way a user would. It should focus the new config node and invoke mTreeListElements_ContextMenu_CreateIPv4NEP, then focus the resulting NEP node and invoke mTreeListElements_ContextMenu_CreateAEP. After each step it should check that the matching property view, NEPPropertyView and then AEPPropertyView, replaces the panel contents.

I will check the ItemType only at the deepest node, Nodes[0].Nodes[0].Nodes[0].Nodes[0], expecting AEP. That node can only exist if each earlier level was created in the expected place, so the intermediate type check on IPv4Config becomes redundant and I drop it. The view-type checks still pin down the panel switch at each step. The assertions depend on each creation adding its node as the first child of the focused node, which the indexing assumes. No production code changes here.